The main menu has little test coverage where it matters. Nothing checks that switching between the Hangar, Mastery and Lobby tabs opens the right screen, disables the active tab's button, switches between the lobby and hangar cameras and their controls, and moves the weapon model to the matching spot. The "New update available!" notice also needs a test. It depends on the latest version stored in the player profile, so it has to behave predictably across game restarts: unknown when there is no file, current when the file holds this build's version, and outdated with the notice when the file holds a newer version.

NewsReader.run resets the static CurrentVersionValid to unknown and then, when latestVersionSource is set, starts a coroutine. That coroutine chooses an HTTP request for http or https sources and File.ReadAllTextAsync under persistentDataPath for anything else. It polls until the task completes. If the task did not fault and both versions parse, it sets CurrentVersionValid to earlier or actual and invokes VersionDownloaded. I want tests that restart the game against one profile and check the result. This code makes those tests awkward in two ways. A local file is only read some frames after startup, through a task the coroutine polls. And VersionDownloaded is never reset, so after a restart it probably still holds handlers that listeners from the previous run subscribed, and those listeners no longer exist.

The fix is to clear VersionDownloaded at the same point where CurrentVersionValid is reset. Remote sources keep the coroutine path, and the coroutine now receives the request task. A local source is read synchronously when File.Exists says the file is there, so the result is ready before anything else runs. I pull the parse-compare-notify step into a static report method that both paths share. I considered keeping the async file read and only resetting the event, but a plain read is simpler and leaves a missing file as a quiet no-op instead of a faulted task. Remote failures still report nothing, because report only runs when the request completed successfully.

There are a few edge cases. A null latestVersionSource becomes an empty string. Combining that with persistentDataPath gives a directory path, and File.Exists returns false for it, so nothing happens, the same as the old empty-source skip. report trims its input, so a trailing newline in the file still parses. Text that does not parse, or an Application.version that does not parse, leaves the state at unknown and fires no event.

I will add a test for each behaviour. The tab test taps Hangar, Mastery and Lobby. After each tap it checks which screens are active. After Hangar and Mastery it also checks which tab button is disabled. After Hangar and Lobby it also checks which of HangarCamera and LobbyCamera is enabled, whether the LeanPitchYawSmooth and LeanCameraDollySmooth controls are enabled, and that Shotgun sits at HangarWeapon1 or LobbyWeapon1. The news test checks three states across restarts. With no LatestVersion.txt the state is unknown. When the file holds this build's version plus a newline, the state is actual and no notice appears. When the file holds "1.10", the state is earlier and "New update available!" appears. That last case assumes the build version is below 1.10, which I should confirm.